The inventory form still talks to the report designer, the report-list items and the form formatter through our old local names: `LookupItem`, `ReportEditorDialog` with its `ReportId`/`ReportGroup`/`SavedReportName` members, and the formatter calls `AttachForm`, `SetMenuState` and `ResizeForm`. The other child forms are moving onto the shared library's classes and the formatter's current method names. This form should do the same, so that it builds against one set of types. Designing a report, saving it under a new name, loading a report layout and resizing must keep working exactly as before.

Today the form does four things through the old names. On load it attaches `SizeChanged`, calls `formatter.AttachForm(this)` and then invokes the resize handler by hand. On resize it calls `formatter.ResizeForm` with the initial width and height. When designing or printing, it casts `comboBox4.SelectedItem` to `LookupItem` and parses `item.Code` to load the layout. Designing also opens a `ReportEditorDialog`: it sets `ReportId` and `ReportGroup` ("INVWCD"), hands the report to `xrDesignMdiController1`, and after the dialog closes it reloads the list if `SavedReportName` is not empty.

The need is consistency with the rest of the project. `ChildPage05` and `ChildPage18` now build their combo and lookup items as `LorveNia.MiscTable` and open `LorveNia.ReportDesigner`. That designer exposes `iID`, `szRepType`, `xrDesignPanel` and `szNewName`. Those forms also call the formatter's `ApplyAppearance`, `LoadReportLayout` and `LoadReportList`. The bigger risk is the cast rather than the names. The report list is probably filled by the shared loader with `MiscTable` objects. If so, a cast to `LookupItem` fails at runtime the first time a report is selected, even if the project compiles. So both `SelectedItem` casts have to move to `MiscTable` together.

I considered keeping `LookupItem` and `ReportEditorDialog` as thin wrappers or aliases and leaving this form alone. That keeps two parallel item types that don't convert into each other, which is exactly what breaks the cast. It also leaves designer state on two sets of property names. Switching this form to the library types directly matches what the sibling forms already do. The formatter renames (`ApplyAppearance`, `SetToolbarState`, `ResizeControls`) follow the same reasoning. The call order in the load path stays the same: the handler is attached first, then appearance is applied, then one manual resize.

For edge cases, `SetMenuState` still passes an empty string as the third argument, and the resize handler still clears `comboBox4.SelectionLength` afterwards. The post-dialog check compares `szNewName` against "" rather than using `IsNullOrEmpty` as `ChildPage05` does. Whether `szNewName` can be null when the user cancels needs a look in the designer before I rely on that comparison. The other callers of the old local types and old formatter names elsewhere in the project need the same treatment. Any forms not yet converted should be checked before the old types go away.

A test should select a report and open the designer, confirming the layout loads from `item.Code` without a cast error. It should save under a new name and check that the list reloads and reselects that name, and cancel and check the list is untouched. It should also resize the form and confirm that the controls rescale and the combo's selection length is cleared.